The auto-update service still listens for the old check-for-updates message, but message types across the app are being renamed and consolidated. The "check for updates" trigger, both manual and automatic, must keep reaching the service and carry whether the user started it.

Right now AutoUpdateService implements IRecipient for CheckForUpdatesMessage, and its async void Receive reads message.Value as the userInitiated flag inside a try/catch. Service interfaces such as IAutoUpdateService currently list their own IRecipient contracts, some with type names whose meaning is unclear. The rework moves those subscriptions off the interfaces and onto the concrete classes, and switches to the new message types. So the class has to implement IRecipient of UserInitiatedChangeMessage, and the Receive signature must match. The body stays as it is, since the value is still a boolean user-initiated flag.

I keep the recipient on the class and not on IAutoUpdateService, which now declares only IInitializeService and CheckForUpdatesAsync. I still need to check that whoever sends the update request now sends UserInitiatedChangeMessage, and that registration with the messenger still picks up this handler. A test should send the message with true and with false and confirm that CheckForUpdatesAsync receives the same flag.